A mine that has already been deleted from the world keeps running its task. On later ticks it can still arm, play its arm sound, or explode. A deleted mine should end its task quietly, with no arming and no explosion. A mine that has not been deleted should behave exactly as it does now. The mine's per-tick logic should also live in one place, not be split between pieces of the class that overlap.

Today `Igi2Mine.Run` works in a fixed order. It runs the explosive with `_explosive.Run(null)`, then steps `_fuse`. It plays `ArmSound` at `Position` on the tick the fuse reports `ArmedNow`, and calls `_explosive.Trigger()` on every tick the fuse reports `Explode`. Once `_explosive.IsExploded`, it removes itself through `_world.Remove(this)` and returns false. Nothing checks whether the mine was already deleted, so a deleted mine goes on ticking its fuse and explosive. I'm moving the tick logic into the other partial piece of the class, where `Run` begins by stopping a deleted mine before it can explode or arm. That makes this class `partial`, and `Run` leaves this file so only one definition remains. The other piece carried its own copy of the constructor, the parameter properties, `Notify` and `DetonateFromMap`, which now collide with the ones here. I drop those copies so this file stays their only home.

The guard has to come before `_explosive.Run`. Otherwise a trigger raised on an earlier tick could still fire the explosive on the tick after deletion. It should probably also skip `_world.Remove`, since the mine is already gone. Tests should check three things. First, a deleted mine's `Run` returns false, plays no arm sound, and never reaches `IsExploded`. Second, a live mine still plays the arm sound once on arming. Third, a live mine still triggers on `Explode` ticks, then removes itself and returns false once exploded.